When the Robotst3 boss's cannons turn red, every cannon after the first copies the first cannon's color instead of fading from its own. Each of the four cannon materials should blend toward red from its own current color, so every cannon fades on its own.

Each frame the tint block lerps canonsMaterials[0] toward redCanonColor by colorSpeed times Time.deltaTime. It then sets materials 1, 2 and 3 from canonsMaterials[0].color, not from their own colors. Since material 0 has already moved that frame, the other three each get one extra lerp step on top of it. Their own starting colors have no effect at all. Probably they began the same, so this was hard to spot, but whatever color they held is thrown away. The cause is a copy-paste slip: the index inside Color.Lerp never changes.

The fix is to have each material read its own color as the start of the lerp. That keeps the same gradual approach to red, and the existing comment about never quite reaching red still holds for each material. I keep the four explicit lines and do not rewrite this as a loop, so the change stays minimal. The code still needs at least four entries in canonsMaterials, which Start fills from canonsRenderer. A test should give the four materials different starting colors and run one update. It should then check that each material moved by the same fraction from its own color toward red, and that material 1 no longer matches material 0.